The tests for the older screens still carry planning labels from an old work breakdown. The class summary mentions "issue 13", the section comments read "L3", "L5", "L6" and "L7", and the test method names begin with prefixes such as L3_ and L5_. Those labels mean nothing to anyone reading the suite now. In test output they appear as opaque codes in front of names that already explain themselves. The tests, comments and summary should describe what they cover in plain words, with no reference to a ticket or plan item. The behaviour being tested should stay exactly as it is.

The class OlderEditorsContestTests exercises the older screens through the host. It covers the older track, mobile and prototype editors, the older contest and downloaded tracks, the older leaderboard, and the prototype waypoint driver. The summary comment ties all of this to "issue 13" and tags each area with a code in parentheses (L3, L5, L6, L7). The section dividers repeat those codes, and several Fact methods in those sections start with the matching prefix. Examples are L3_TrackEditorBuildsClosesSavesLoadsTestDrivesAndUnlocksTheExtraSet, L5_ContestDownloadsTheWinnerAndAQualifierAndTheDownloadedListRacesThem, L6_LeaderboardShowsTheServersRowsAndARecordsDetails and L7_TheWaypointDriverLapsAndThenFollowsTheLapItLearned.

The codes point into a planning document, not into the code. Once that plan is finished they are noise. They also make a test runner's output harder to scan, because every name opens with a code instead of the feature it covers. The rest of each name already says what the test does, so the prefix adds nothing.

I'll strip the codes rather than swap them for some other grouping scheme. The section comments already give the grouping in words, and xUnit reports by class and method name, so nothing needs a prefix to sort or filter. I'll keep the descriptive remainder of each method name unchanged. I'll reword the summary so it lists the same screens without the issue number and parenthesised codes, and keep its final clause about the rules mended in them. Each divider keeps its wording minus the code, so "---- L7 prototype cars ----" becomes "---- prototype cars ----".

Renaming a test method could matter to anything that selects tests by fully qualified name, such as a filter in a build script or a list of skipped or known-flaky tests. Those references probably exist in other files that change alongside this one, and they still need a look for the old L-prefixed names. Within this class, nothing calls these methods directly; they are discovered through the Fact attribute. So the rename cannot break a call site here. The helper methods, such as Post, Design and Driver, keep their names. The bodies are untouched, so the host setup, the editor presses and the server requests all stay as they are.

No new test is needed, because no behaviour changes. What matters is that the existing tests still pass under their new names and that the count of discovered tests stays the same. If a test went missing, it would most likely mean a Fact attribute was disturbed during the rename. A search of the whole test project for "L3_", "L5_", "L6_", "L7_" and "issue 13" afterwards should come back empty, apart from any unrelated use.